Generated row and view code often needs "the child table of type X". Today that means also knowing and passing the table's name, which is awkward and fragile. Callers want to ask for a child table by its type alone, with the same safe lookup behaviour, and get Nothing when the container has no table of that type.

Today GetSafeChildTableProperties(Of TTable) only takes a child table name. It returns the result of the untyped lookup cast to TTable. Callers that only know the table's type have to hard-code the name, and that name can drift from the generated code. I want an overload that takes no arguments. It walks _container.Tables.Values, finds the first table that is a TTable, and sends that table's Name to the existing named overload. That way the fallback and safe-lookup logic stays in one place. The other option is to cast and return the found table directly. That would skip whatever the named path does, so I am not doing it.

There are edge cases. If several tables share the type, the first one in dictionary order wins. That order is probably stable, but it still needs a look. If no table of the type exists, the result is Nothing. A test should cover both cases: a container with a matching table returns the same object the named call returns, and a container without one returns Nothing.